The user-data class names its shop methods BuyItem2 and SellItem2. The "2" suffix suggests an older version still exists, but these are the only buy and sell paths. Rename them to plain buy/sell names so callers read clearly, with no change in behaviour.

BuyItem2 subtracts the item's buying price times the count from money, using the shopping money type, and then adds the items. SellItem2 adds the selling price times the count and lowers haveNum_. The "2" in their names means nothing: no first version sits beside them, so the suffix only makes readers ask which variant to call. I'm renaming them to BuyItem and SellItem and leaving their bodies untouched. A forwarding alias under the old name would only keep the confusion alive.

Every caller has to move with the rename. In the shop form these are the medal-prize instant purchase, the buy branch after the money check that raises EVENTID_ITEMANIME_NOMONEY, and the sell branch. The auto-stock loop in the user data also calls the buy method. I still need to search the rest of the project for any other reference to the old names. The compiler will catch any I miss. A test only needs to confirm that buying and selling still change money and stock exactly as before.